From level 8 on, the second background shows buildings placed for the wrong location. Whenever Back2 is initialised by its partner before its own Start runs, it should lay out buildings from the current level's location set and show that location's sprite. The shop's HP upgrade buttons also need test coverage.

When a DynamicBackScript finds that its LinkedBack is not yet inited, it calls Init(true) on the partner right away. The partner's own Start has not run yet, so its _backIndex and sprite are still at their defaults. Its buildings therefore probably come from the default location's set instead of this level's. Start order between the two objects is not something I can rely on, so I don't want to reorder startup or depend on the partner working out its index later. The simpler fix is to copy _backIndex to the partner before calling Init, and set its SpriteRenderer sprite from its own LocationSprites at that index.

In the level test, at level 8 I will take Back2's Back2BuildingLocalPos and check that every child of Back2 has a localPosition in that set. I also assert the children list is not empty, so Assert.All cannot pass with nothing to check. In the shop part I reset HpBonus, raise the score, call InitShop again and pin the states of Hp1 and Hp2. Then I put the score back to 2000 so the later VideoAd assertion of 7000 still holds.